Function-parameter parsing in the AutoProperties and MacroProperties parsers drops empty arguments, so 'a','','c' comes back as two values and later ones shift position. Empty arguments should keep their slot, while a lone empty argument such as '' still gives no parameters.

Today ParseFunctionParams splits the string with ParamsSplitRegex, trims single quotes from each piece, and then drops every piece that is empty or whitespace. Parameters are positional, so dropping an empty middle or trailing argument hands later values to the wrong slot. The fix is to filter only when the split yields a single element. In that case "''" or a blank string still becomes an empty array, as the MacroProperties comment promises, and I reword that comment. Also, Regex.Split inserts the text of any capturing group into its output. If ParamsSplitRegex has such groups, extra fragments would appear among the parameters, so I build the Regex with RegexOptions.ExplicitCapture. Probably grouping in the pattern is only structural, but that needs a check.

Both parsers carry the same method and get the same change. In the AutoProperties file the Regex name is fully qualified, so I need to confirm RegexOptions resolves there and add the namespace import if not. Tests should pin these cases: "'a','','c'" gives three entries with an empty middle; a trailing empty argument is kept; "''" gives an empty array; a single non-empty argument is unchanged; and no split output contains separator fragments.